The PDF-to-EPub window reports success when nothing worked. If the converter helper fails on a file, the failure is ignored and the success dialog still appears. If every file is skipped because its page range is empty, it also reports success and points at a file that was never written. Opening a listed PDF breaks when its path contains spaces. A file whose page count comes back negative also pulls the page numbers of the rows after it backwards. Failures should be reported as failures, naming the file, and success should select a file that really exists.

Right now `callConsoleExe` starts the helper, blocks on `WaitForExit`, and never reads the exit code. Its doc comment says so. The result is that a helper that fails looks exactly like one that succeeds. `DoConvert` loops over `items`, works out `finalPathName` for each one, and calls the helper only when `endpage >= startpage`. After the wait dialog closes, the success branch builds the explorer `/select` argument from `finalPathName`. That variable holds the last name computed, which is not necessarily the last file written. If the final row is skipped, or every row is, the success dialog highlights a path that does not exist.

I want `callConsoleExe` to check `ExitCode` and throw an `IOException` whose message starts with the source file name followed by a localized "conversion failed" text. The wait dialog already turns an exception from `theAction` into its Message, and the doc comment relies on that, so a failed file ends the batch and shows up in the dialog. I could collect failures and carry on with the rest. But every sibling converter window uses the same blocking, one-at-a-time helper call, and making them all stop at the first failure keeps them consistent and simple. I'll also put `using` on the process so its handle is released after every file.

For the output path, I'll keep `finalPathName` as the name being computed and add `convertedPathName`. It is set only right after `callConsoleExe` returns, so by then the helper has exited with zero. After the loop, if it is still null, nothing was written, and I throw a general "operation failed" error. The success dialog's `/select` argument uses `convertedPathName` instead. This takes care of the partly-skipped case and the all-skipped case without changing how page ranges are clamped. I should check that the success branch is really gated on the wait dialog's Message being empty. It probably is, because the doc comment says failures surface there.

The explorer call in the open-file handler passes the bare path. Explorer splits an unquoted argument, so a path with spaces opens the wrong thing. Wrapping it in double quotes matches what the `/select` argument already does.

Page indexes are summed from `PageCount` in several places: the reindex after a list change, file adding (both the running total and the per-file increment), and folder adding. The comment says a count of zero or less still adds the file and only marks the row. But a negative count subtracted from the running index, so the rows after it got lower, overlapping numbers. Clamping each term with `Math.Max(..., 0)` leaves a bad file contributing nothing, and valid counts add exactly as before. Every one of these sums needs the clamp, or the reindex and the add paths will disagree.

The other converter windows have the same explorer call, page sums, helper call and success path, so they get the same four fixes. The localized keys for both messages must exist in the string resources, which still needs checking. Tests should pin down the following:
- Opening a path with spaces passes one quoted argument to explorer.
- A row with a negative page count leaves the next row's index unchanged.
- A helper exiting non-zero raises an error naming the source file and stops later files.
- A batch where every range is empty reports failure.
- A batch whose last row is skipped selects the last file actually converted.